The parameter-modify dialog code still carries tracker-reference comments such as "DEV04296", "DEV04710" and "DEV04232 ... starts/ends". So does the drive auto-test service, with "DART_21" and "DART_22". These tags tell a reader nothing about what the code does and point to history a newcomer cannot follow. The aim is comments that explain behaviour, or no comment at all, with no change in how the code behaves.

In the routine that opens the modify dialog, the culture lookup sets Resource.Culture from kernel.ServicesManager.GetUICulture() when the culture is not null. The comment above it only names a ticket about pop-up string translation. I'll swap it for a short statement that the pop-up strings follow the UI culture, because that is the useful part. The note in the availSize == 64 branch restates the selection rules, and the existing comment above it already covers them, so it can go. The "starts/ends" markers around the ParameterSelectionDialogSettings setup and the DisplayComplexDialogBox call only fence off a past fix, so I'll delete them. The logic itself stays the same: the InPutGridPanel check, AllowInternalParameters, SelectionLimitByBitLength and the dialog id.

The same cleanup fits the drive auto-test service. The "DART_21/DART_22 changes" tags sit above brickPosition, the size and checkbox handlers, the unsubscription blocks and IsExpertLevel. The comment that explains the null attribute case is real information, so it stays. The only risk is deleting or changing code by accident. A build and the existing tests should show no change in behaviour, and no new test is needed.